In the access point GPS validation rule for site navigation, the cast instance sits in a one-letter variable `f`, so the four-part completeness check is hard to read. Rename it to something descriptive so the rule reads clearly, with no change in behaviour.

Right now `Validate` casts the incoming `ISelfTracking` instance to `SiteNavigationVm` and stores it as `f`. It then checks whether any of `SiteNavigationLocationElevation`, `SiteNavigationLocationUtmEasting`, `SiteNavigationLocationUtmNorthing` or `SiteNavigationLocationUtmZone` lacks a value. If any does, it sets the message "Access Point GPS is missing or incomplete." The logic is fine, but `f` tells a reader nothing, and it sits oddly next to property names that already spell out the site-navigation context. Naming the variable `siteNavigation` after its type fits the convention the type itself suggests and makes the four-part condition read naturally.

This is a rename of a local only. The cast, the conditions, the `== false` style and the message text all stay as they are, and no other files are touched. Existing tests for this rule should pass as they are. At most, a test could confirm that a single blank coordinate part still produces the missing-or-incomplete message.